The `readxml` methods across our SDT classes each give the local holding the read status a different name: `ret` in the JsGraphIt item, and `ReadOk`, `errorReceived`, `errorCode` or `ReadCnt` in others. That value carries both the reader's progress and, on failure, the negated count of elements processed. The varied names make these near-identical methods harder to compare and review, and `ReadOk` is easy to confuse with the separate `readOk` flag. The JsGraphIt item's reader should use the single shared name now adopted in the other classes. Its behaviour must stay exactly the same.

Right now `readxml` in the JsGraphIt item keeps one short local, `ret`. It starts at 1, takes the result of each `oReader.Read()` call, takes the result of `readxmlcollection` for the Children element, and gates the main while loop through `ret > 0`. When no branch sets `readOk`, it is set to `nOutParmCount*-1` and the error text is appended to `context.sSOAPErrMsg`. At the end it is returned. So the one variable is the reader status, the loop guard, the error code and the return value all at once.

The problem is not a bug. It is that the sibling readers spell this variable differently. The CFE detail classes use `ReadOk`, `errorReceived` and `errorCode`, and the query property descriptor uses `ReadCnt`. All of them are being moved to `GXSoapError`. `ret` in this file says nothing about what the value means. `ReadOk` elsewhere sits right next to the member flag `readOk` and differs only by case, which invites mistakes. With one name everywhere, these methods can be read side by side, and a reviewer can see at once that the return value and the loop guard are the same thing. The new name also signals the negative-on-error meaning better than a generic `ret`.

I'll rename the local in place and leave everything else alone. I considered splitting it into a separate status and error value. That would clarify the intent, but it would change the method's shape and make this reader differ from the others again, which defeats the purpose. Replacing the read-then-check pattern is also out of scope. It is strictly a rename: the declaration, every assignment from `oReader.Read()`, the `readxmlcollection` assignment, every `> 0` check in the field branches, the while condition, the error assignment and the return.

The main thing to watch is not touching `readOk`, the member flag that is reset each pass and drives the error branch. It must keep its name. `nOutParmCount`, `sTagName` and the `Selected` parsing, where only exact "true" or "1" count as true, also stay as they are. The Children branch keeps its behaviour. When the element is self-closing, the status is not overwritten by a collection read, and the earlier value still decides `readOk`. I need every occurrence replaced so that no stray `ret` survives, because a leftover would fail to compile rather than silently change behaviour.

The rename spans several other SDT classes. Those are being handled with the same name. Further classes probably still use their own names and need a look so the convention is complete. Nothing outside `readxml` refers to this local, so callers and `writexml` are unaffected.

A test should pin down that behaviour is unchanged. A well-formed JsGraphIt element with Id, Label, Type, BackgroundColor, Selected and a Children collection should read into the same field values and return a positive status. An element with an unrecognised child should return the negated `nOutParmCount` and append "Error reading" plus the tag name to `sSOAPErrMsg`. `Selected` given "True" should still read as false. Compiling the project after the rename is the other half of the check.